The job tests seed their data through two separate helpers. One takes the raw service provider from `host.Provider`, and a finance-specific one takes the host and has its own sign-in, clinic and therapist methods. One session test goes further and builds a second sign-in service container beside its `ServiceHost`. This makes it unclear which container a seeded client or therapist lives in, and it duplicates setup. I want one seeding helper that every job test calls with the `ServiceHost` it already owns, so all data and sign-in state sit in the same host.

At present the appointment job tests call `JobSeed.ClientAsync(host.Provider)` and `JobSeed.TherapistAsync(host.Provider)` to create a client, a second client named "نرگس" with phone "09130000000", and one or two therapists. Everything else in those tests resolves services through `host.Get<...>()`. Seeding reaches past the host to its provider, and that is the only place in the file that does. Elsewhere, `FinanceJobData` takes the host directly. `SessionJobTests` builds a separate container with `JobSeed.SignInServices()`, signs in there and seeds there, even though it also creates a `ServiceHost`.

The cause is two overlapping seed helpers with different entry points. I plan to merge them into a single `JobSeed` whose methods take the `ServiceHost`. That means `ClientAsync`, `TherapistAsync` with an optional fee and a `clinicPercent`, `SignInAdminAsync`, `ClinicAsync` and `CompletedSessionAsync`. I could keep the provider-based signatures and make `FinanceJobData` accept a provider instead. But the host is what every test holds, and `host.Get` is already the idiom. Passing the host also lets the finance test resolve `TherapistMonthlyService` from the container rather than constructing it by hand.

In this file the change is mechanical. Every `host.Provider` argument becomes `host`, and the names, phone numbers and hour values stay as they are. The tests still check booking status and hour, conflict detection for the second client, the `InvalidOperationException` on a clashing booking, and room and reschedule behaviour. Those assertions must not move. The bigger edits are in the session and finance tests. The session tests need `SignInAdminAsync(host)`, and the cancellation test now signs in, records payments ahead and uses a therapist with a clinic percent. Probably the `ServiceHost` also has to register `TherapistMonthlyService` and `SessionExtraChargeService`, and that still needs a look. Once nothing uses `FinanceJobData` and `SignInServices`, they can probably go.

For verification, these appointment tests should pass unchanged with host-based seeding. That shows the seeded client and therapist are visible to `IAppointmentService` and `ITherapistService` resolved from the same host. Creating two therapists with the default arguments must still give distinct entities. The finance and session tests should confirm that signing in through the host affects the services that need an authenticated user.